A Big-size story text has its first line wrapped as if it were normal size. Also, after turning on Auto and then loading a new story, a line that has fully streamed takes more than one tap to advance. Both should behave like any other line.

In the handler's text-assignment routine, `AssignStoryLine(text)` runs well before `_TextDialog.SetBigFont(...)`, which is only called further down, after the flash effect. So the first line is wrapped with whatever font size the dialog had before. I'll call `SetBigFont` right after `_LineNo` is reset, before `AssignStoryLine`, and drop the later call, so wrapping always uses this text's size. The label's own wrap logic also has a related problem: it drops the text before a line break (`result = word` should be `result += word`). That fix lands alongside this one.

The load/reset path calls `Option.ChangeAuto2Manual()` and then sets `_TextDialog.StreamSpeed` straight from `Option.CurrentSpeedValue`. That probably leaves the stream state out of step with how lines are normally set up after leaving auto mode, so a tap is lost. I'll call `AssignTextStream()` there instead, probably the same setup normal lines use, rather than patching the speed by hand.

Tests should pin down three things: a fully streamed line advances in one tap after Auto plus a reload, a Big text's first line wraps at the big width, and text before a `\n` is kept.